The scene table builds the wrong camera setup for some scenes. The main menu camera gets a depth effect it never uses. In room scenes, the depth effect's rectangle container hangs off the camera instead of living inside the game canvas, so it is not laid out as part of the canvas. Each scene's camera should carry only the effects that scene reaches, and the container should sit inside the game canvas.

Right now, when the root is a Room or MainMenuManager, SceneTable builds "Main Camera" with the same components in both cases: Camera, RadialBlur, BrightnessGammaEffect, Grain and DepthEffect. The main menu reaches RadialBlur through transitions, and brightness, gamma and grain through settings, but it has no use for DepthEffect. So I split the BuildRoot call on IsRoom and leave DepthEffect out of the menu camera. I keep the tag, the EventSystem and the Roots entries the same for both. A separate AddComponent call for rooms would also work. Two full BuildRoot calls keep each scene's component set readable in one place.

For rooms, DepthEffect's "RectContainer" is a child of the camera object. I am inferring that BuildRoot or DepthEffect creates it; I still need to confirm which one does. The container is a rectangle that belongs inside the game canvas. After GameCanvas is built, I find RectContainer on the camera and reparent it to the canvas with worldPositionStays false, so its local rect values stay as authored.

One edge case matters. Transform.Find returns null when there is no RectContainer, which would break the build. I need to check that the condition guarding the canvas block only ever holds for rooms, because only rooms get DepthEffect. A test should check three things: a room scene's RectContainer sits under GameCanvas, a room camera still has DepthEffect, and the main menu camera has no DepthEffect but keeps RadialBlur, BrightnessGammaEffect and Grain.